When the columns of a table are gathered from the other references to that same table in the batch, some of those references have no known column source. Only references that can actually report columns should contribute, so that column resolution stays reliable.

Right now the method collects the execution scopes in the batch whose table name matches this table's NombreCompleto, case-insensitively, and skips this reference itself. It then flattens GetColumns() from every one of those references and applies Distinct. The trouble is that some of those references have nothing to supply. They have no select statement, no insert column list and no declared table. Calling GetColumns on such a reference probably returns nothing useful, or it may go back through the batch and recurse into this same lookup, since it would try to read the shared table the same way.

I want to keep the scope search exactly as it is. The one change is to project each scope to its table reference and keep only those where selectStatement, insertColumns or GetDeclaredTable() is non-null, then take their columns with Distinct as before. Filtering at this point is simpler than adding guards inside GetColumns, because GetColumns is probably called from other places too. I still need to check that those three sources are really the only ways a reference knows its columns. A test should set up a batch with two references to the same table, one backed by a declared table and one with no column source. It should assert that the columns come only from the first, and that resolving them neither throws nor loops.